Importing duties from a CSV file needs a way to hold the names a single row gives: congregation, person, task and task category. Each name then has to be matched against the program's lists. Today no such per-row state exists, so rows cannot be resolved to existing tasks, congregations, people or groups. Matching should be by name, and a task should match only when its category also matches.

The duty import code in DynamicCallSites2 builds and returns messages and duties. It needs a small per-row holder that can be captured by the lookup predicates. I am adding an ImportContext that carries the CongregationDataViewModel, and a DutyRow that holds the row's CongregationName, PersonName, TaskName and TaskCategoryName. DutyRow exposes match methods. A task matches only if its Name equals TaskName and the view model's MaintenanceTaskCategoriesList has a category with the task's CategoryID whose Name equals TaskCategoryName. Without the category check, two tasks with the same name in different categories would be ambiguous.

PersonName does triple duty. It is compared with Person.FullName, FieldServiceGroup.Name and OtherGroup.Name, because a duty may be assigned to any of those. All comparisons are exact and case-sensitive, so spacing or case differences in the CSV will not match. The same context-class style is being used in ExpiryRecordUpdater. Tests should cover category-disambiguated tasks, a missing category, and a name that resolves to a group rather than a person.